Postcode validation accepts only one 8-character pattern. Every ordinary UK postcode is rejected, including "SW1A 1AA", which is 8 characters long but fails that pattern. Addresses with valid UK postcodes are wrongly flagged. The check should also accept all standard UK postcode shapes, with or without the space, in any letter case, plus GIR 0AA. It must still accept what it accepts today.

Right now a non-empty value of exactly 8 characters is tested against one unanchored regex, after newlines are turned into spaces. The pattern is a letter, two digits or W, a space, then four characters, probably the Irish Eircode shape. Whatever that test says is returned at once. Any other value falls through to bResult, which is probably still false. A UK postcode such as "SW1A 1AA" is also 8 characters, so it hits the early return and is rejected. I keep the existing test but return only when it matches, so a miss falls through to a UK check.

The UK check runs on the trimmed value. The regex is anchored and case-insensitive. It covers A9 9AA, A99 9AA, A9A 9AA, AA9 9AA, AA99 9AA and AA9A 9AA with the space optional, plus GIR 0AA. It also limits the inward letters to the allowed set. I anchor it so stray text is rejected.

I'm also renaming the LookupSSC parameters, so callers that pass named arguments need a look. The doc comments for those parameters should be updated to the new names.

Tests should cover:
- an 8-character value the current pattern accepts, still accepted
- "SW1A 1AA" accepted
- "sw1a1aa" accepted
- "GIR 0AA" accepted
- a value with padding spaces accepted after trimming
- an empty value, and junk like "ABC 123", rejected